Test fixtures that fill in a controller's inspector widgets currently call a helper that lives on the home-screen test class. Other test suites reach into it for shared setup. That couples unrelated tests to the home tests. The widget-wiring setup should come from the shared test host, so every suite uses one common entry point.

Right now this file calls HomeTests.Widgets in two places. One sets up the UIKingName prefab with a UIKingNameController. The other sets up the UIOption prefab with a UISettingController. In both cases the call fills in the controller's widgets, and the test then clears backgroundName. Other suites do the same thing: the summon setup, a generic Prefab<T> helper and a local Wire<T> wrapper all go through HomeTests.Widgets. The home test class has become a de facto utility class. The wiring helper belongs on Host, next to the other shared helpers such as Top, Prefab and Sent that the building tests are being switched to.

In this file I only swap both call sites to Host.Wire. I keep the fluent return, so the chained backgroundName assignment still compiles, and I change nothing else. The other suites and doc comments that name HomeTests.Widgets need the same rename. I should probably also check that no caller still uses the old name, so it can be retired. No new test is needed. The existing king-select and settings tests should pass unchanged, which shows Host.Wire wires widgets exactly as before.